In the pasta city, the lemon and peach iced teas now unlock at their products' levels, and customers can order them. But the kitchen's delivery code only recognises coffee as a single drink. A filled iced tea dragged to a customer who ordered it is not served, and the lemon tea tutorial has no way to finish. Served teas should work the way coffee does: the order line is removed, the sound plays and the tea station resets. They must not count toward the coffee achievements. Serving the lemon tea during its tutorial should end the tutorial so the rest of the order can be made.

Today the delivery switch on `customerOrderIndex` treats case 4, coffee, as the only single-item drink. It checks that the dragged item's `ProductDetails.ID` equals 4. It updates the waiting-bar logic, opens the 3- and 5-second coffee burst windows, bumps `totalNoOfCoffeeServed`, runs the 200- and 500-cup achievement checks and plays the beverage delivery sound. It then removes the first `ItemID` entry equal to 4 from the customer's details. When the cup is reset, it calls `BeverageManager.ResetAfterRightDelivery` on the object two levels up, using the `BeverageDispenser` ID. An order for 8 or 9 never reaches any of this, so a lemon or peach tea cannot be delivered.

The iced teas are single drinks whose bubble and item carry the same product id, 8 or 9, just as coffee carries 4. So the coffee branch already has the right shape. I'll let cases 8 and 9 fall into it. Wherever the branch hard-codes 4, in the ID comparison and the `ItemID` removal loop, I'll compare against `customerOrderIndex` instead. I could copy the whole branch into a separate tea case, but that would duplicate the waiting-bar, order-count and customer-leaving logic that should stay identical for every drink.

Two parts of the branch are coffee-specific. First, the burst windows, the total counter and the cup achievements must only run when `customerOrderIndex` is 4, because a tea counting as a coffee would unlock coffee achievements. Second, the station reset differs. A tea glass's grandparent is an `IcedTea` with its own `ResetAfterRightDelivery`, keyed by the `IcedTeaDispencer` ID, which matches how the bin resets it. The coffee path keeps calling `BeverageManager` exactly as it does now, and the tea path goes through `IcedTea`. The waiting-bar handling and the delivery sound stay shared.

The lemon tutorial starts in `MoveCustomer` when the first customer's first item is 8. It moves to the "ready to serve" hint in `IcedTea` once the glass fills. It needs an end in this branch, after the customer's order count is updated and before the `ordersCount == 0` check. When `onBoardingPlaying` and `orderedLemonTeaFirstTime` are both set, I'll do the following:
- hide the `dropLemonTeaHere` hint;
- clear those two flags;
- re-enable the timer;
- set `Global.isLemonTeaOnBoardingDone`;
- move `CustomerHandler.startTime` to `Time.time - timeBeforeOnBoarding - 2.0f`, so the level clock resumes roughly where it was held.

Placing the block before the empty-order check means the tutorial also ends cleanly if the tea was the customer's only item.

On edge cases: the tutorial block is keyed only on the flags, not on the product. A peach tea served while `orderedLemonTeaFirstTime` is set would also end it. The peach tea probably unlocks at a later level than the lemon tea, so this shouldn't happen in practice, but it is worth a look. The removal loop still removes only the first matching entry, so a customer who ordered two teas keeps the second one.

A test should take the pasta city to level 5 with the lemon tutorial not yet taken, and wait for the `newlemonIcedTeatoMenu` hint. It should then tap "Side Beverage1" and see `waitForLemonTeaToFill`, wait for `lemonTeaReadyToServe`, and drag the filled glass to the customer. After that it should assert three things: the "8" bubble is gone, `isLemonTeaOnBoardingDone` is true and `onBoardingPlaying` is false. Finally, it should make and serve the pasta with cheese and check that the customer ends up served. That shows the tutorial hands back a working level.